On Linux under Mono, the three labels at the left edge of this form do not show their full text. Each has a fixed 92×13 box, and text in a wider or taller font gets cut off. Each label should grow to fit its text so the form stays readable.

Right now label1, label2 and label3 get a Location, a Name and a fixed Size of 92×13, and AutoSize is never set. A Label created in code leaves AutoSize off by default, so each box keeps exactly that size. The 92 pixels were probably measured against the Windows default font. Mono usually falls back to a different font with other metrics, so text that fits on Windows can be clipped there. I could widen the hard-coded sizes instead, but any fixed number would break again under another font or DPI.

Setting AutoSize to true lets each label measure its own text. The Size assignment can stay, because layout replaces it. The labels sit at x = 0 with y of 0, 60 and 108. If one grows wider or taller it could overlap a control next to it or below it, so the layout still needs a look. A test could check that each label's Width and Height are at least its PreferredSize.